This packet/media header class carries small readability problems that make it harder to maintain. There is a throwaway local in the frame-type getter, a length variable whose name (`xmled_size`) is unclear, and a `ToString` local named `ascii` that actually holds a UTF-8 encoding. I want these cleaned up so the code reads honestly, with no change in behaviour.

The frame-type getter masks `frame_type_frame_rate` with 0x07 into a local `_byte` and then returns that local. The local adds nothing, so I can return the masked cast directly. When `XmlExtPktLen` is positive and `includeVAM` is false, the body-trimming branch reads a 4-byte length at `offset` into `xmled_size` and uses it to compute `size` and `off`. I'll rename it `xmlExtSize` to tie it to the XML extension header. In `ToString`, `ascii` is assigned `Encoding.UTF8`, which is misleading. Calling `System.Text.Encoding.UTF8.GetString` inline for the delimiter removes that confusion while keeping UTF-8.

These edits are purely cosmetic. Every arithmetic expression, offset and encoding stays the same. I'm deliberately leaving the "Delimeter" spelling in the output text alone, because changing a string other code might parse is out of scope. Other files are getting similar renames, such as `beta` to `updated`, and unused locals are being dropped there too. Existing tests for parsing bodies with and without the XML extension, and for the `ToString` output, should pass unchanged. A round-trip check on the frame-type property would confirm the low three bits are still returned.